The role data layer runs directory searches and never releases the result sets afterward. This happens in the existence checks by role ID and by system role ID, and in the methods that fetch one role or several. Each SearchResultCollection holds unmanaged directory resources until the finalizer gets to it. Under steady load on the security system that can pile up and exhaust handles or memory. Every one of these methods should release its search results as soon as it is done with them, whether it returns normally or throws. What each method returns and throws must stay exactly the same.

Today each role lookup calls searcher.FindAll() and keeps the SearchResultCollection in a local. The method checks whether it is null or empty, maybe copies entries out with GetDirectoryEntry(), and returns. Nothing disposes the collection. Without disposal only the finalizer frees the native search handle behind it, so every call leaves that handle for the garbage collector. Several methods use this pattern: the two existence checks (role by RoleID, role by SystemRoleID plus SystemID), the method that returns an array of role entries, and the two single-role getters. The single-role getters throw NullReferenceException when nothing matches and ApplicationException when there is more than one match.

The fix is to wrap each collection in a using block. There are two shapes. In the existence checks, FindAll() is called inside the try, so I can declare the collection in the using statement there. The return statements stay inside the block and disposal runs on the way out. In the getters, the collection is assigned inside a try whose catch rethrows as ApplicationException, and it is used after that try. For those I'll put using (resultCollection) around the code that follows. I won't move that code into the try, because then the catch would start wrapping the NullReferenceException and the duplicate-ID ApplicationException, which would change what callers see.

I'm not reaching for a try/finally with an explicit Dispose. using already does that, and it copes with a null collection, since the compiler skips the Dispose call when the resource is null. That matters because every method still tests for null before checking Count. The getters throw from inside the block, and using still disposes the collection before the exception leaves the method.

The main edge case is the entries copied out of the collection. GetDirectoryEntry() creates a separate DirectoryEntry object, and the getters return those to callers who go on to read them or delete them. Disposing the SearchResultCollection shouldn't touch the returned entries, though that's worth confirming. The array method builds its full array inside the block before returning, so nothing reads from the collection after it's disposed. Messages, exception types, and the null-versus-empty conventions stay as they are. The existence checks still treat any count above zero as existing, and the getters still reject counts other than one. The DirectorySearcher objects aren't disposed either, and this change leaves them alone.

The same leak has the same shape elsewhere: the system data layer has a system existence check and two getters, and the user-role layer has two existence checks and at least three array getters. I'm applying the identical treatment there so the data layers all stay consistent. It's probably worth grepping the rest of the project for other FindAll() calls that nobody disposes.

For tests, I want coverage that behavior hasn't moved. An existence check returns false with no match and true with one or more. The array getter returns null with no match and a correctly sized array otherwise, and each returned entry stays readable after the call returns. A single getter throws NullReferenceException when nothing matches and ApplicationException on duplicates. If a test can catch disposal, for example by running many lookups in a loop and watching handle counts stay flat, that would pin down the leak itself.